The result collector fills in the wrong or missing data. When a collection task runs after a newer run has begun, it can write its server, config and start data into the newer run's context, so results get mixed across runs. The extended network details are gathered for the start/end section but never show up in it. The lookup of which network adapter routes to the connected server also returns bad or no results, for both IPv4 and IPv6 servers. Each result should carry its own run's data, the extended details, and the correct adapter.

Three faults sit in this collector. First, inside the createAndInitJsonResult lambda I copy `context` into `taskCollector` only when the task actually runs, and a few spots still read `context` directly: the server passed to ResultDataCollectorHelper.CreateResultConfig, and the assignment of `Start`. If `context` has been replaced by a later run by then, which is probably what happens when runs overlap, the task reads and writes the new run's context. Second, the method that fills the extended start/end info builds `extended` (networkProfile, allInterfaces and so on) and then drops it, because nothing stores it on `startEnd`. Third, the P/Invoke calls to GetBestInterface and GetBestInterfaceEx pass the raw bytes from GetAddressBytes, which matches neither native signature.

For the context problem, I take the copy of `context` into `taskCollector` before the lambda is built, so the closure holds this run's instance. Then I route every use inside the task through `taskCollector`, including `Server` for the result config and the `Start` assignment. The other choice, locking or cancelling the earlier task when a new run starts, is a bigger change to run handling. All the task needs is to stay bound to its own run, and early capture gives that. The extended info fix is a single assignment, `startEnd.extended = extended`, at the end of that method.

For the interface lookup, GetBestInterface takes an IPv4 address as a DWORD in network byte order. I change the declaration to take a UInt32 and build it with BitConverter.ToUInt32 over GetAddressBytes. Reading the network-order bytes straight into the integer keeps them in network order in memory, which is what the API expects. GetBestInterfaceEx expects a pointer to a socket-address struct, not bare address bytes. I serialize an IPEndPoint with port 0, copy the SocketAddress into a byte array of its Size, and pass that. Its declaration can stay a byte array.

On edge cases: IPAddress.Parse can still throw on a bad server IP, and the existing catch-and-log handles that. The `interfaceIndex == -1` check stays as is. The return codes of both native calls are still ignored, so a failed lookup is caught only through the index check. I leave that alone here. On the other side, the ActionTask.every task for the network icon is now kept in a field so it can be stopped when the server-selection observers are removed.

Tests should start a second run before the first run's task executes, then check that each context holds its own Server, Start and JSON. They should check that the start/end section carries non-null extended data. For the adapter lookup, a loopback or local IPv4 address and an IPv6 address should each resolve to a valid interface index, not -1, with the matching adapter found.